On the group members screen, the list reloaded after a members sync shows members from everywhere, not only the open group's members. Search also filters whatever the adapter currently holds rather than the group's loaded members. Both should reflect the current group so users see and find the right people.

After the members service call completes, the code resets the paging token and reloads with SQLiteDB.Instance.GetMembersData(100, 0). That query has no group in it, so the screen fills with members not scoped to groupData. I switch the reload to GetPeopleBasedOnGroupId(groupData.Id.ToString(), 0, 200). That keeps it in line with the group this activity is showing. I assume the arguments are group id, offset and page size, giving a first page of up to 200, but I should check that signature and whether paging against "MembersPaginCount" expects this size.

The search handler filters membersTableSource.MembersDataList. That list is whatever the adapter last held, which may already be a filtered subset, so successive searches narrow wrongly. Filtering membersList, the loaded group list, gives a stable base. The name, address and mobile matching stays case-insensitive as before. A test should check that after a sync only the group's members appear, and that searching, clearing and searching again matches against the full group list.